The recordset COM wrapper class in SysaFen doesn't expose its InitialFetchComplete, FetchProgress, FetchComplete and FieldsResetted events as ordinary C# events. Callers can't subscribe to them with the usual += syntax, which makes fetch progress and field-reset notifications awkward to handle.

Right now this class declares ResolveConflicts and its other COM members as extern virtual methods, but it has no event members. The event sink helper and connection-point machinery probably exist elsewhere, yet nothing in the public surface ties them to C# event syntax. I'll add InitialFetchComplete, FetchProgress, FetchComplete and FieldsResetted to this class as public virtual extern events, using the existing __CRecordset_*EventHandler delegate types. I'll match the extern style of the surrounding members instead of writing managed add/remove bodies here.

The wiring belongs elsewhere. A hidden, non-COM-visible __CRecordset_Event interface lists the four events. The event provider class implements that interface explicitly and forwards each add and remove to its existing add_/remove_ methods. Separately, that provider's Dispose stops calling Finalize directly and only suppresses finalization. The EvmeVio section-events classes get the same treatment for their events. A test should subscribe to and unsubscribe from each recordset event through the interface and confirm the matching add_/remove_ sink calls run.